The VectorStar trace math menu does not react when time domain is turned on or off for the active trace. It keeps showing whatever state it had before until something else refreshes it. On systems that have the TimeDomain_002 option, the menu should follow time-domain on/off changes live, the way it already follows math operation, operand and conversion mode changes.

Today, the subscription block for the active trace wires up the IntraTrace operand and operation-type events and TraceConversion.ConversionModeChangedEvent. The matching unsubscribe block removes the same set. Nothing listens to ActiveTrace.TimeDomain, so a toggle of time domain never reaches the menu. The Krakatoa counterpart is getting the same fix, with a TimeDomainIsOnChangedEvent subscription and a TimeDomainMode refresh. So I am keeping the two menus in step. I subscribe TimeDomain_TimeDomainIsOnChangedEvent with the explicit EventHandler<ThreeParamEventArgs<bool>> style this file already uses. I also still need to check that the handler method exists here and does the right refresh.

I guard both the subscribe and the unsubscribe with SystemControl.Configuration.OptionsAvailable.TimeDomain_002. ActiveTrace.TimeDomain is probably not usable without that option, and the guards must match so the detach never touches a handler that was never attached. If the option flag could change while a trace is attached, the pair would fall out of step, so I should confirm it is fixed for the session. A test should toggle time domain on the active trace and check the menu updates. It should switch the active trace and check the old trace no longer drives the menu. And on a system without TimeDomain_002, attach and detach should go through without any exception.